Two problems show up in the RF shipping screens for customer orders. In each line of the customer's pending orders, the line description and the article description come back swapped, and the article's lot-control flag repeats its location-control flag. So lot-controlled articles look as if they have no lots. Separately, the packages summary for a shipment spanning several orders fails or gives a wrong weight, because each order's weight ignores which order a requested line belongs to. Both need fixing: each line should show its own data, and each order should weigh only its own lines.

In the controller, the order-line record for customer orders is built positionally. After GAART_COD it passes DESCRIP_LIN and then GAART_DESCRIP, and it passes p_registro.UBIC_SN twice in a row, once where the lots flag belongs. The expected output is that DESCRIP is the line's own text, GAART_DESCRIP is the article's, and GAART_LOTES_SN and GAART_UBIC_SN differ. That tells me the two descriptions sit in the wrong positions and the second UBIC_SN should be LOTES_SN. The fix is to swap the two description arguments and pass LOTES_SN there. I should look at the constructor to confirm its parameter order.

The weight bug is in CalcularPeso. It builds a dictionary of the order's lines keyed by N_LIN, then loops over every line in p_expedicion.Lineas and looks each one up. With several orders, lines from other orders either miss the lookup and throw, or, if they share a line number, get weighed against the wrong order. The comment above the sum even admits each order has to contain every requested line number. The option the code hints at is to relax the lookup, for example with TryGetValue. That would hide the throw but still match lines across orders by line number alone. The better fix is to filter the request lines by GGPEDTIP_COD and N_PEDIDO, so each order only counts its own lines, and then correct both comments.

One edge case: a request line whose order is not in pedidos now gets silently left out of the weight. The lookup still throws when a line of the order itself is missing, which keeps that check honest. For tests, one should check the customer-orders line fields: DESCRIP, GAART_DESCRIP, GAART_LOTES_SN "S" and GAART_UBIC_SN "N". Another should call ResumenBultosPedidosCliente with lines from two orders, 200 line 2 and 201 line 3, and check that PESO sums correctly.